When I hide several columns in the same table, only the first one remembers its width. After that, hiding another column in that table does nothing and it stays at full width. Showing a column puts back whatever width was saved for the table, not the width that column had. I want each column to be hidden and shown on its own. Every hidden column should come back at the width it had before it was hidden, whatever other columns in the same table have done.

Right now `HideShowCols` stores the saved width in `HiddenColumns` keyed only by `TableView.TableObj.Name`. On hide, it reads `table.Model.ColumnWidths[col]`. If the table name is not yet a key, it adds the entry and sets the width to 0. So once any column of a table is hidden, the `ContainsKey` check fails for every other column of that table, and their widths never change. On show, it writes the one stored width into whatever `col` it was given and then removes the entry. So showing column B can restore column A's width, or free the slot while A stays at 0.

The fix is to make the key carry both the table and the column: the table name, an underscore, then the column index. I build it once before the hide and show branches and use it in the hide branch and the show branch. A second hide of the same column still finds its key and leaves the width alone, which matches the existing guard. I update the summary comments on `HiddenColumns` and on the method to describe the per-column keying.

Two things still need a look. The show branch writes through `GridControl.Model` while the hide branch uses the local `table`. I leave that as it is, but those are probably the same grid, and that should be checked. Anything else that reads or writes `HiddenColumns` by table name alone, for example persisting or restoring layout, would now miss entries, so I need to search for other users. A test should hide two columns of one table and confirm both go to 0. It should then show them in reverse order and confirm each gets its own original width back. It should also check that hiding an already hidden column keeps the first saved width.